In the VIP gift tab, the claim button's label switches to the "gained" text whenever the button is disabled. It never switches back. Once the player browses to a level where the button is disabled and then returns to a claimable level, the enabled button still reads "gained". The button should show its normal label again whenever it is enabled.

The button-refresh method first disables getBtn when displayingLevel differs from the player's vipLv. Probably it also disables it for other reasons in the lines between. It then sets getBtn.label.text to StormLocalization.Get("Task_button_gained") when the button is disabled. Nothing restores the label on the enabled path, so the disabled text stays on a button that is clickable. Calling this method again while the player moves between levels shows the bug.

I don't know the localization key for the original label. Rather than hardcode one, I plan to capture the label text the first time the method runs and restore it in an else branch. This assumes the first call happens before the label has been overwritten. That should hold, because the capture runs before any change in that call, but it still needs a look if anything else writes the label earlier. A test should open the tab, view another level, come back to the current level, and confirm the label matches the initial text.